The barbecue smoke effect keeps the same emitter size whichever tool is selected. Switching between the plate and the other barbecue tools should resize the smoke emitter's shape so the smoke fits the tool. Today only the shape type changes, which looks wrong.

In BarbecueVFXSystem I copy shapeModule.scale into a local Vector3 named box. The branch that depends on the tool type then assigns plateBox or otherBox to that copy. A Vector3 is a value type, so writing to box changes nothing on the particle system, and the comment above the copy says as much. The shapeType assignment does take effect, because it is a property setter on the shape module. So the smoke switches between BoxEdge and Box but never gets the size meant for each tool. The fix is to assign plateBox and otherBox to shapeModule.scale directly and to drop the local copy, which nothing else needs.

Reading scale back, editing it and writing it again would also work, but a direct assignment is simpler because the whole vector is replaced anyway. A test should select Plate and then another tool. After each, it should check that the smoke particle's shape.scale equals the box for that tool, alongside the shape type.